The production statistics panel shows wrong numbers. Per-star power generation capacity and consumption demand show only one factory's value when a star has several factories. Stale values survive a refresh, and refreshing one factory can zero out other stars. Storage counts are also wrong. The global storage figure repeats one item's count for every item, and only the first stored item of each factory is counted. Trash is weighted by its `inc` value instead of counting its items, and a planet filter does not limit the detailed storage breakdown. Every total should match what is actually present.

The power figures have two faults. In the full refresh, genCapacities and conDemands are reset by a loop that stops at the first star whose entry is zero. Any nonzero entry after that gap keeps its old value. The accumulation step then assigns rather than adds, so a star with several active factories ends up holding whichever factory came last. I will make the reset walk every index, and make the accumulation add into the star's slot. That gives the per-star sum. RefreshPowerGenerationCapacites and its consumption twin have the same early-stop reset, and I will fix it there too. The astroFilter condition that decides which stars get reset stays as it is.

The single-factory variants are worse. They overwrite the star's entry with one factory's value. Then, if the star's first planet has a factory, they zero every star with a lower index, which wipes out unrelated data. I considered subtracting the factory's previous contribution and adding the new one. But nothing stores a per-factory previous value, so there is nothing to subtract. Instead I will clear the star's entry and rebuild it by scanning all factories up to gameData.factoryCount, summing the active ones on that star. That costs a pass over the factory list for each call, which seems acceptable for a statistics refresh. It also leaves other stars untouched.

The storage code has several separate mistakes. When global storage is copied into globalFactoryStat.productStats, each slot j reads globalStorage.count[itemId] instead of count[j]. So every item shows the same number, and I will index by j. In the per-factory entity storage loop, the nonzero-item branch ends with break. It probably walks a list of item ids that ends at zero, and the break means only the first item ever gets counted. Changing that break to continue lets the loop reach the later items, while the terminating break still handles the zero id. The export-count path in the filtered method has the same break, and I will change it the same way.

Trash handling is inconsistent between the two methods, and both are wrong. One adds itemCount + m for each m below inc, and the other adds itemCount * inc. A trash object holds itemCount items, and inc does not multiply the quantity. Both versions also count nothing when inc is zero. Both should add itemCount alone, and I will rewrite the comments to match.

In the filtered refresh, detailedStorageCounts gets every factory's entity storage added regardless of astroFilter. I will guard that addition so it only happens when there is no filter or the factory's planetId equals the filter. The import/export logic that follows already branches on astroFilter, and I will leave it alone.

Tests should check the following. Two active factories on one star give the sum of their capacities and demands. A star with a zero entry followed by a star with a stale nonzero entry ends up fully reset. A single-factory refresh leaves lower-indexed stars unchanged and rebuilds the correct sum. Global storage counts differ per item. A factory with two stored items counts both. A trash object with inc of zero or more than one adds exactly its itemCount. With a filter set, detailedStorageCounts reflects only the filtered planet.